The image cache crashes with a null reference when it is cleared, or when a region's bitmaps are requested, if the underlying time- or key-indexed storage was never populated. Clearing should quietly succeed, and a lookup should return nothing instead of throwing. This keeps callers from failing on regions that hold no encoded images.

The clear routine empties each entry's encodedByTime. It then calls Clear on the cache-level this.encodedByTime with no check, so it throws when that field is null. GetSortedBitmaps and the key-based getter both refresh lastAccess and then read encoded.Count right away. An entry whose encodedByTime or encodedByKey was never assigned therefore fails with a NullReferenceException. These collections are probably created lazily, depending on whether an entry stores images by time or by key, so a null is a legitimate state.

I'll guard each site. Clear skips the field when it is null. Each getter returns null when its dictionary is null, which matches "nothing stored" better than returning an empty collection I'd have to allocate. The lastAccess update stays ahead of the guard, so reading an empty region still counts as an access for eviction order. Callers of these getters may now receive null and still need checking to confirm they handle it. Tests should cover three cases: clearing with a null cache-level list, and calling each getter on an entry lacking that storage, expecting null rather than an exception.